The tax reports page works out the net taxable value (outward taxable, minus credit notes, minus eligible ITC from purchases) as a separate inline expression in several places: the on-screen summary rows, the CSV export and the HTML/printable export. The net GST figure already comes from one shared value, but the taxable side does not. These copies can drift apart. The net taxable value should come from one source, so that the screen and every export always show the same number next to the net GST payable or credit.

Right now the page has a computed `NetTaxPayable` (OutputTax − CreditNoteTax − InputTax) that every consumer reuses. The matching taxable figure has no such property. The summary row list spells out `OutputTaxable - CreditNoteTaxable - InputTaxable` for "Net payable / credit". The CSV builder repeats it for "Net GST payable or credit". The HTML export repeats it again inside `CurrencyDisplay.Format` for "Net GST payable / credit". They agree today, but any change to the formula, such as how credit notes or ITC are handled, would have to be made three times. Missing one would leave the printed or exported report disagreeing with the screen.

I'll add a `NetTaxable` expression-bodied property right beside `NetTaxPayable` in the code-behind, built from the same three existing properties. Then I'll point all three uses at it. I'm keeping it a property and not a method or a cached field, which matches the other summary values. It recalculates from `_invoiceDetails` and `_grnDetails` on every read, so it can't go stale when the filters reload the data. The CSV format string `0.00` and the `CurrencyDisplay.Format` call stay as they are, so the output text should not change. A negative result, where credits exceed output, passes through as before. Only the GST figure drives `NetPayableLabel` and `NetPayableClass`, and that stays unchanged.

A test should pin down that, for a fixed set of invoices, credit notes and GRNs, the net taxable value in the summary rows, the CSV line and the HTML row are identical. It should also check that this value equals output taxable minus credit note taxable minus input taxable, including a case where the result is negative.